Only the "Setup" and "_Init" scenes are registered today, so the game cannot get past initialization. The main menu, menu background, loading screens, level selection, the three stages (Kilowog, Sinestro, Dr Hammond) and the GUI editor cannot be loaded by name. _Init also lacks the audio registry that menus and fights play sounds and music from. The whole flow should be loadable, with sound.

Register currently hands Host only "Setup" and "_Init", so any later LoadLevel by name has nothing to build. I'll register each menu scene under its underscore-prefixed name ("_MainMenu", "_MenuBackground", "_LoadingScreen", "_LevelSelection", "_LoadingLevelScreen") and "GUIEditor" for the editor. The stage names have to match exactly what the stage select loads, so I'll keep them in a public stages array in build order and register them in a loop. That way the level selection code can index the same array instead of repeating the strings. Inside the loop I copy i into a local before the lambda captures it. Otherwise every closure would see the final value of i and call Stage with an out-of-range index.

Init already builds a camera, the ExternalJavascript loader and InitScript. Sounds and music are requested by id from ManagedAudio, and _Init is the object that is kept across scenes, so the registry should hang off it as a "ManagedAudio" child. I add it before InitScript. Sounds also places a GUIPlayer beside it when the audio object has a parent.

A test should load each registered stage name and check that it reaches Stage with the matching index (0, 1, 2). It should also check that the ids the menus play, such as "mouseclick" and "glmainmenu", resolve in ManagedAudio after _Init runs.